The RuleSet enum members used by the cloud-readiness rule checks have names that don't match what they mean. Examples are Platform, OperatingSystem, MinimumSavVersion, EnabledCoreAgentFeatures, Requirement, InstalledExcludedFeature and Miscellaneous. Code that reads "RuleSet.Platform" doesn't say that a match means the platform is unsupported. The platform/OS check, the SAV version check, the feature checks and the miscellaneous check should all use descriptive names, such as UnsupportedPlatforms and UnsupportedOperatingSystems. Every check must behave exactly as it does today: same lookups, same conditions and same reported rules.

In this file, Check fetches the platform rule set and looks up a rule keyed by the code that MtcUtility.GuessPlatform derives from endpoint.SavLine. It reports a RuleDescriptor only when the rule set exists, the rule exists, and the code isn't 0. Otherwise it falls through to CheckOperatingSystem. That method looks up a rule by the low byte of endpoint.OperatingSystemCode and reports it if both the rule set and the rule exist. Both ids are currently written as RuleSet.Platform and RuleSet.OperatingSystem. These names describe the category, but a rule appearing in the set actually means the value is unsupported. That's why I want them to become UnsupportedPlatforms and UnsupportedOperatingSystems.

This is a rename and nothing else. I'm not going to touch the platformCode != 0 guard, the (byte) cast, or the null checks, because the existing comments describe that behaviour and it should stay exactly as it is. The same treatment applies to the other rule files. MinimumSavVersion becomes UnsupportedSavVersions, EnabledCoreAgentFeatures becomes RequiredFeatures, Requirement becomes UnsupportedActiveFeatures, and Miscellaneous becomes MiscellaneousRules. InstalledExcludedFeature probably becomes UnsupportedInstalledFeatures. I'd rather rename the members in place than add aliases. Aliases would leave two names for the same id, and the confusion would come straight back.

One thing to check is whether the enum's numeric values are tied to ids in the criteria XML. If they are, the values must stay the same so GetRuleSetById still resolves. I also need to search for any place that serializes the enum by name, or any other reference outside the rule classes, because those would break silently or fail to compile. The tests should pin down, per rule set, that a breaching endpoint produces a descriptor with the renamed RuleSet, the expected EnumValue and the expected severity, while a clean workstation produces none. For this file specifically, I want a test where the platform code is 0 and the check falls through to the OS rule. I also want a test for an OS code whose low byte matches a rule.